The collision and landing code in the Decision class converts the width and height of platforms (ea) and blocks (bl) to int in several places, even though those fields are already whole numbers. The redundant conversions make readers think the sizes might be fractional and hide which values really need truncation, namely the x and y positions. Please tidy these spots so that only conversions that do something remain. Collision and landing behaviour, including the falling-platform effect position, must stay exactly the same.

In the decision and contact code, each loop over platforms reads s.eg.ea[i].x, y, w and h into locals ex, ey, ew and eh, and the block loop does the same with s.eg.bl[i] into bx, by, bw and bh. Every one of these reads goes through an (int) cast. The same pattern appears where a broken platform's centre, cx and cy, is computed before the two LIFTBREAK effects are spawned. The cast on x and y probably matters, because positions are likely stored as a non-integer type and must be truncated. On w and h it appears to do nothing: the sizes are probably already int, so the cast only adds noise and blurs which values are fractional.

I plan to drop the cast on w and h wherever it appears in this class and leave the casts on x and y exactly as they are. I won't change the field types, and I won't add a helper that returns integer bounds. This is meant as a readability cleanup. It goes with a similar small tidy elsewhere that writes int instead of System.Int32 in init_dialog.

The one subtle place is the centre computation. There, (int)w / 2 is integer division, and w / 2 stays integer division only if w is an integral type. If w were a float, the result would change, so that type needs checking first. The assignments without a cast will only compile if w and h convert implicitly to int, and that gives a built-in guard. A test should confirm that landing ranges, block contact and the cx and cy of the break effects match the current values for platforms with odd widths and heights, where truncation would show any difference.